The thermal wood material converter still refers to WoodMaterialThermEnum by descriptive names (SolidTimber, OSB, GlulamTimber, Plywood, LVLTimber, CrossLaminatedTimber), while the enum is keyed by the short material codes C, D, G, Q, S and T that the resource strings already use. The converter has to work against those code members, in both directions. Selecting a material in the UI should hand back the code form ("C", "D" and so on), so the value the rest of the application reads and stores stays consistent, and shown labels still follow the current UI culture.

Today Convert switches on WoodMaterialThermEnum and returns a localized label from Strings. The resource keys are already named by code (WoodMaterialThermEnum_C, _D, _G, _Q, _S, _T), but the case labels use descriptive member names, with SolidTimber mapped to _C, OSB to _D, and so on. ConvertBack compares the incoming text to each localized string and returns the descriptive member's ToString(), so a selection comes back as "SolidTimber" rather than "C". Once the enum carries the code members, those descriptive names no longer line up, and the strings written back would not match what the rest of the code probably parses and persists.

The fix is to switch on, and return, the code members directly: C, D, G, Q, S, T. That also makes each case read one-to-one with its resource key, so a mismatch stands out right away. I am not adding a lookup table or a translation layer between descriptive and code names. That would only keep two naming schemes alive. Timber plate materials are being brought in line with their resource keys (plywood, particleboard, MBH, HB) in the same way, so this keeps the two converters consistent. The default branch, with its fixed untranslated text for values outside the six kinds, stays as it is. So does the null result from ConvertBack when the text matches none of the six labels, which lets the caller keep its current value.

Other places that name these enum members by their descriptive names, such as defaults, serialization, or comparisons, will probably need the same rename and still need a look. A test should round-trip each of the six members through Convert and ConvertBack under at least two UI cultures and check that ConvertBack yields exactly "C", "D", "G", "Q", "S" or "T". It should also check that unmatched text returns null.